The device status combo box in the cyclic data panel doesn't offer meaningful choices, and the status byte sent in simulated fieldbus data is just the selected row number, not a real status code. The combo should list readable status descriptions, and picking one should send that status's actual byte value. Separately, the console-mode simulation sends with source and destination bus addresses swapped, so it needs correcting.

Right now comboBox_DevStatusByte is placed in the table layout but never filled, and when fbData is built the status is set by casting SelectedIndex to a byte. That only works if status codes happen to be 0, 1, 2 and so on in combo order, and with no items SelectedIndex is -1, which gives a bogus byte. There is already a devStatusList of DevStatus entries with a desc and a val. So I'll fill the combo from that list's desc strings when the layout is built, make it a DropDownList so free text can't be typed in, and select index 0 by default. When building fbData I'll look up devStatusList at the selected index and take its val. Because the items come from the same list in the same order, the index lines up. Selecting index 0 assumes the list is never empty, and I should check that devStatusList is filled before this layout code runs.

In the console-mode branch, SimulateDevice is called with DEVICE_BUS_ADR then NETX_BUS_ADR. The call should pass NETX_BUS_ADR first and DEVICE_BUS_ADR second, so I'll swap them; I'll still check the parameter order in SimulateDevice's signature. A test should check that choosing a status whose val differs from its index sends val, and that the console-mode frame carries the right addresses.